The appointment book view no longer matches the presenter interfaces it serves. It still binds members to the practitioner-schedule and "lite" contracts, which it should no longer use. The selected date is not exposed through the appointment book contract. The client and practitioner lists are tied to the wrong interface. The view should satisfy the reshaped appointment book and reminders contracts so it compiles and presenters can reach it.

Today `SelectedDate` is a plain public property that reads the date from MainForm's navigator. No interface exposes it, so the appointment book presenter cannot ask the view for it. `ClientList` and `PractitionerList` are write-only setters that rebind `ddClient` and `ddPractitionerID`. They are declared against `IAppointmentBook`, but the reminders flow is what fills those dropdowns. Around them, the view is moving off `IPractitionerSchedule` and `IAppointmentBookLite` onto an expanded `IAppointmentBook` and `IAppointmentsReminders`.

I only want to retarget the `Implements` clauses; the property bodies stay as they are. `SelectedDate` should implement `IAppointmentBook.SelectedDate`, which probably needs a check that the interface declares it. The two list setters should implement `IAppointmentsReminders`. I still need to confirm that interface declares them with matching write-only signatures, and that `IAppointmentBook` no longer does. If it still does, the view would leave those members unimplemented and fail to compile. The sibling partial files need the same retargeting for `CountryCode`, `SMSHelper`, `TimeChecked`, `NotesList` and `Appointments`. The real test is that the project builds. After that, presenters should get the MainForm date through the interface, and the dropdowns should still bind when the reminders presenter sets the lists.